The wrapper classes under PlayFab.ServerModels name their locals inconsistently and unclearly. The native-exception out value is called exc_0 in some constructors and b in others, and setters call the object pointer additionalAttributeParam. The names should say what each value holds and match across files, so the code is easier to read and review.

In this constructor, il2cpp_runtime_invoke runs the native constructor on the object the chained constructor allocated. It writes any native exception to an out IntPtr named exc_0, which Il2CppException.RaiseExceptionIfNecessary then checks. Nothing is wrong with the behaviour. The problem is only the names. Sibling classes call the same value b, and property setters call the result of Il2CppObjectBaseToPtrNotNull(this) additionalAttributeParam, which says nothing about what it holds. I'm settling on exc for the exception pointer everywhere and thisPtr for the object pointer in setters. Both are short and say what the value is. Keeping one of the existing names across files would still leave a confusing name somewhere, so I'm not doing that.

This is a rename only. The calls, the arguments and the null-exception check stay as they are, so behaviour must not change. Comments that mention b by name have to be updated too, or they will point at a variable that no longer exists. There are other files with the same pattern that I still need to check. A build, plus a constructor test that expects a native exception to come back as a managed Il2CppException, should confirm nothing moved.